The overridable hooks on the shared info-collection base class go by a different name in nearly every subclass. The index-info collection uses short names whose meaning is unclear, while the table, key and row collections each use their own. The goal is one consistent set of hook names that every collection overrides, so the base class reads clearly. Sorting, lookup and field values must behave exactly as they do now.

Today the index-info collection plugs into the base class by overriding `My` to compare two `IndexInfo` objects, `Mh` to get a field's string value, and `gK` to get an item's name. Neighbouring subclasses override the same hooks as `Compare`/`GetKey`, `CompareColumns`/`GetColumnKey`, `CompareRecords`/`GetRecordKey` and so on. The base hooks are being unified as `CompareItems`, `GetItemValue` and `GetItemName`, so every subclass has to override those names. I won't rename `My`, `Mh` and `gK` outright. Instead each new override is a one-line delegate, and the existing method stays as a plain non-virtual member with its current body. That keeps any direct callers of the old names compiling, and the logic doesn't move. The other subclasses follow the same pattern.

Behaviour has to stay the same. If either index is null, the pair compares equal. A field name other than the four listed falls back to the table name. `gK` always returns null, because catalog restrictions aren't supported here. I still need to confirm that the base class no longer declares `My`, `Mh` or `gK`. If it still did, the now non-override methods would hide them rather than override them. I also need to find every override across the project that uses an old hook name. A test should go through the base-class path: sorting, name lookup and field lookup should give the same results as before, null comparisons should return 0, and the name hook should return null for every index.